Disposing the chart helper leaves it subscribed to the model's PropertyChanged, so a disposed helper keeps reacting to model changes and stays referenced by the model. Separately, restoring cached property values throws when a cached value is null. Both should be fixed: dispose should fully detach, and null cached values should come back as null.

Right now Dispose only calls Disconnect on OnApplyButtonCmd and OnCancelButtonCmd. Its own doc comment says the helper stays hooked to the model's PropertyChanged. That means MainModel_PropertyChanged can still fire after disposal, and the model holds the helper alive. I'll unsubscribe in Dispose with a type check, if _mainModel is INotifyPropertyChanged. That mirrors how the subscription is probably made, and it avoids a cast failure if the model doesn't implement the interface. I'll also update the doc comment. A test should dispose the helper, raise PropertyChanged on the model, and assert that the handler no longer runs.

In the restore loop, kvp.Value.ToString() is called unconditionally, and the existing comment already admits it throws on a null cached value. I'll initialize result to null and only build the StringReader and deserialize when kvp.Value is non-null, so the property is restored as null. A test should cache a null value and check that restore sets null without throwing.